The business controllers need a logger of type ILogger, and the Log class has no way to provide one today. Their lines should reach every listener that Log writes to. Closing the controllers' logger must not close those listeners, because Log still depends on them.

Log is the static class that fans messages out to its listeners. The controllers, probably the MultiPromos session code that is changing alongside this, expect an ILogger with WriteLine and two Close overloads. Nothing in Log hands one out. I'll add a static factory on Log that returns a small private ILogger implementation. It forwards WriteLine to Log.Message, so the text goes through the same path and to the same listeners as everything else. I could make a listener itself implement ILogger, but then a controller closing it would tear it down under Log.

Message-type writes only happen when IsWriteLogEnabled is true, so controller lines follow that switch, and that is acceptable. The plain Close does nothing. Close with a message writes that message and closes nothing. A test should check that WriteLine reaches the listeners and that the listeners still receive output after Close.